When a viewer is detached into its own window and that window is hidden with its close box, clicking a notice for that viewer does not bring the window back. Only the context-menu entry does that today. The notice should show, restore and focus the viewer's own window, just as the menu does.

Today `OnActiveMonitorClick` decides between two cases itself. If the `MonitorContainer` in the menu item's Tag has no `OwnerMonitorForm`, it calls `ActivateMonitor`. Otherwise it makes that form visible, sets it to `FormWindowState.Normal` and focuses it. `ActivateMonitor` has no such check: after its early return it goes straight to `ReActivate` and selecting the viewer in this window. So any other path that activates a viewer, probably including the notice click, ignores a detached viewer's own form and leaves it hidden.

I'll move the owner-form branch into `ActivateMonitor`, right after its existing guard, and return once the form is shown. The menu handler then only passes the Tag through. Putting the check in one place means every caller gets the same behaviour, so I don't have to patch each one. I should still look over the other callers to confirm none expects the main window to come forward for a detached viewer.

The test should detach a viewer, hide its `OwnerMonitorForm`, change the watched file so a notice appears and gets clicked, and then wait until that form is `Visible`.